Destroying a sword rune effect (or any sword view or effect) disposes the texture, the effect and the sound effects it got from the shared ContentManager. That breaks every other user of those same cached assets. Tearing down one effect should leave shared content usable for everything else.

The rune effect loads its model, texture and the "Effects/TextureColorScrolling" effect from Global.ScreenManager.Game.Content. ContentManager caches by asset name, so every caller gets back the same instance. Destroy currently disposes m_texture, m_effect and m_sfxShadow. Once any one rune effect is torn down, the other runes, the SwordViewer views and the darkness effects are left holding a disposed texture or sound, and a disposed effect. The model was already left alone, and that is the right rule for everything that belongs to the content manager.

I can't just stop disposing the effect, because each owner sets parameters such as textureScrolling and color on its own instance, and sharing one instance makes those writes collide. So each owner takes its own instance via Clone() and disposes only that copy. The texture and sound effect are no longer disposed at all; the content manager still owns them. The same pattern goes into the sibling views, Sword, the darkness effect and the menu sound cleanup. Some of those also need their comments about "shared" effects corrected. A test should destroy one effect and then check that another instance using the same texture, sound and effect asset still draws and plays.